The guild panel no longer builds: its calls to join a guild and to list guilds do not match what InterClient's JoinGuild and ListGuild now expect, since each takes one more int argument. The panel must build and keep listing guilds on open and sending join requests.

GuildPanelView talks to the server through Global.mInterClient in three places. Awake asks for the guild list with ListGuild(). The batch path loops over unionInfos and sends JoinGuild(info.mName) for each entry. The join button sends JoinGuild for the selected item and then sets the label to the 已申请 tip and swaps the sprite. Both InterClient methods now take a trailing int the panel never passes, so the calls fail to compile. What that int means is unclear. It is probably a position-like value similar to GroupChat's pos, but that needs a look.

I could give the parameter a default, as GroupChat now has, but I would rather leave the InterClient signatures alone and pass 0 explicitly at these three call sites. That keeps the value visible where the request is made. Other callers of JoinGuild and ListGuild probably need the same fix. A build is the main check. Beyond that, a test should confirm that opening the panel still requests the list once, that the batch path still sends one join per union info, and that the button still switches to the applied state.